When several nodes are removed from a node group at once, the success notification ("已成功将 {0} 个节点从节点组中移除") reports how many nodes were selected, not how many were actually removed. If some removals fail, the count is wrong. The notification should show the real number removed.

In the confirmation callback, the code loops over `list` and calls `EventNodeGroupManager.Instance.RemoveNodeFromEventGroup(nodeId)` for each node. It sets `flag2` when any call returns true. If `flag2` is set, it formats the message with `list.Count`. That is the number of nodes it tried to remove, so a partial failure overstates the result. The comment above the message already admits this.

The simplest fix is a counter that goes up next to `flag2` on each successful removal, and the message uses that counter instead. I keep `flag2` as the gate, so the path where nothing is removed behaves as before. I could drop `flag2` and test the counter for being above zero, but keeping the flag leaves the change small. I also rewrite the comment so it matches the new behaviour. A test should pin down a mixed case: some nodes that are not in a group plus some that are. The notification should then report only the nodes actually removed.